The stadium configuration table reads its decimal values (blend speed, light intensity, shadow strength and light rotation angles) according to the device's locale. On devices whose locale uses a comma as the decimal separator, those values come out wrong or fail to parse. Stadium lighting must load the same on every device, whatever the regional settings.

Right now StadiumConfigTBL parses configData.blendSpeed with plain float.Parse. The shared routine that fills a StadiumLightData for both the day and night blocks does the same for lightIntensity, shadowStrength and lightRotationX/Y/Z. Without a format provider, float.Parse uses the current culture. The existing comment already notes that a decimal comma or point in the file is read differently depending on the device locale. A value written as "0.5" in a data file will probably either throw or give the wrong number under a culture such as German or French, depending on how that culture treats the point. The table data is authored once and should mean one thing everywhere.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this table and add the System.Globalization using. I don't want to change Thread.CurrentCulture globally, because that reaches beyond this loader. The int.Parse calls for IDs and colour channels can stay as they are, since plain integers are read the same across cultures. The outdated comment about locale dependence should go. Other table loaders probably share the same pattern and need a look. A test should parse a row with dotted decimals while the current culture is set to one using a decimal comma. It should check that blendSpeed and the day and night light values come back exactly as written.